The host that plays the game from typed lines can only click objects, wait, list, pause, resume and quit. There is no way to read what a window or panel shows on screen, and no way to press a keyboard key. Without these, checking a screen means guessing, and key-driven behaviour cannot be exercised at all. I want typed commands that print the visible texts under a named object and that press a named key.

Today the command loop in Program handles "click" through Taps.Click, then runs AfterCommand seconds of frames, and the help line lists only click, wait, list, pause, resume and quit. I'm adding a "texts NAME" command that calls Taps.Texts, the new reader beside Find. It returns null when no active object has that name, and I report that the same way click does. Otherwise I print each "path: text" entry indented. I escape newlines as "\n" so a multi-line label stays on one console line. Reading texts doesn't change the game, so I don't run frames after it. I'm also adding "key NAME", which parses a KeyCode case-insensitively and hands it to Input.PressKey, then runs AfterCommand the way click does.

The key parse needs care. Enum.TryParse accepts numeric strings and undefined values, so I also require Enum.IsDefined. I reject KeyCode.None, because pressing it means nothing. On a bad name I list the valid names, skipping the first. That assumes None is the first name, which is probably true, but I should check the KeyCode ordering. Input.PressKey has to exist in the engine's Input shim, so that needs a look. The file also needs System.Collections.Generic and System.Linq, and the help line has to mention both commands. A test should cover three things: texts on a known panel prints its visible text, texts on an unknown name reports it, and a bad key lists the choices without pressing anything.